Converting a ladder program to a graph breaks when a wire reaches a block at a row below its last input pin. The row has no matching input, so the lookup of an input name fails. Such wires should be ignored so that conversion can finish on these diagrams.

For each node a wire reaches, the loop takes the reached row minus the block's top row as inputIndex, asks inputNode.GetInputName for that pin, and calls AddInput. After that it always calls _builder.AddLink from the current node. A block can be drawn taller than its list of inputs, so a wire can land on a row where inputIndex is equal to or greater than inputNode.InputNames.Count. GetInputName then probably throws or returns nothing useful.

My fix is to compare inputIndex against InputNames.Count and use continue when it is out of range. The continue skips both the input and the link, so no dangling link is added to a block that has no pin there. I am changing the comment above AddLink to say links are no longer unconditional. I am not checking negative indices here; that case still needs a look. A test should wire a block at a row past its last input and check that conversion finishes without an input or link for that row, while wires on valid rows still get both.